The menu tutorial never shows. Its manager has empty Awake, Start, OnDestroy, Activate, DisplayTuto and HideTuto bodies, so none of its step panels (map, brief, map-to-weapon, weapon, upgrade, back-to-map) appear or hide. They stay in whatever state the scene left them.

New players who reach the menus, and who are not about to be sent into the first tutorial mission, should be walked through these steps one at a time. Once the final back-to-map step is dismissed, the tutorial should be remembered as done in the save, so it does not run again. The debug "enable tuto" toggle needs to be able to reset that flag.

Right now every lifecycle method and the DisplayTuto and HideTuto entry points do nothing. The six panel lists and _currentPanel exist, but nothing touches them. Whatever state the panels are authored in is what the player sees, and no progress is stored.

In Awake I'll register _instance, which OnDestroy clears, and hide every step panel. I'll build an array of the lists in ETuto order so a step can be indexed by (int)eTuto; that array order must match the enum. In Start I'll call Activate only when the tutorial is not already done and TutoManager.ShouldLaunchTutoMission1 is false. This avoids overlapping the in-game tutorial of mission 1.

For completion I'll keep the flag in ValbezoGame._Settings under the gameplay dictionary, as PlayerProfile does for its keys, rather than in GameData. I'll make it a public static property because the main menu's EnableTuto debug setter needs to set it back to false. A private _bActive gates DisplayTuto, so callers elsewhere in the menus can call it freely without effect once the tutorial is over. DisplayTuto hides the previous _currentPanel before showing the new one.

HideTuto always hides the requested step. Only when active and the step is E_BACK_TO_MAP does it clear _bActive, set the flag and call SaveGame. Hiding that step while inactive must not mark the tutorial done.

Tests should check four things. All panels start hidden. DisplayTuto is a no-op before Activate. Showing one step after another leaves only the latest visible. Hiding E_BACK_TO_MAP persists the flag, so a fresh Start does not activate again.